A desktop build run outside the editor does not let a click advance the tutorial. The game stays frozen at the tutorial pause. Clicks already drive the game in the editor, so desktop players need the same mouse behaviour to be able to play at all.

The existing test covers Host.Device(false, true), which is the editor. There, after a frame, the scene sits at timeScale 0 waiting on the tutorial, and a mouse up resumes time. The pause button then stops time and restores it. I think the game's input handling probably accepts mouse clicks only when it detects the editor and otherwise waits for touches. A desktop player would then have no way past the first tutorial step. The fix, which still needs a look in the input handler, is to treat a non-mobile desktop build like the editor and not list special cases per platform. That keeps mobile on touch.

The test should pin this down. It extends the same fact instead of adding a new one, and renames it to mention the desktop. It switches to Host.Device(false, false) and reloads the scene. After one frame it asserts timeScale is 0, then sends a mouse up at the origin. One frame later it asserts timeScale is 1. The original editor assertions stay untouched, so both platforms are checked in one place.